SchemaManager.AddColumn takes a dbTypeName, but the column it creates ignores that type. A column added as TEXT, for example, does not come out as TEXT. Columns added through schema upgrades should carry the type the caller asks for. Otherwise the stored data does not match what the rest of the code expects.

AddColumn builds "ALTER TABLE {tableName} ADD {columnName}" and then appends NULL when allowNull is set. The dbTypeName argument is accepted but never used. The database therefore gets a column with no declared type. Judging by the test's use of pragma_table_info, this is SQLite, where that is legal, so nothing fails loudly. The caller simply never gets the type it asked for. The fix is to put the type name right after the column name in the same format string. A parameter cannot stand in for a type, any more than for an identifier, so it has to be formatted into the SQL text the same way the names already are. I'll update the comment to say so.

The nullability suffix comes after the type, which is where it belongs. The test should call AddColumn on the Project table with "Notice", "TEXT" and allowNull true. It should then read the declared type from pragma_table_info and check that it equals "TEXT".